Page tests need to hand route parameters to the page rendered inside the main layout, but the current helper makes them build a bUnit parameter builder that is then replayed by hand. Callers should be able to pass plain name/value pairs instead.

Today RenderPage<T> takes an optional builder action, constructs a ComponentParameterCollectionBuilder<T> from it, calls Build() and copies each parameter into the render fragment with AddAttribute, forcing the nullable Name with the null-forgiving operator and numbering sequences with a counter that grows inside the loop. That leans on bUnit's builder only to get names and values back out, and it probably does not handle parameters without a name, such as cascading values, in a meaningful way. It also makes call sites more verbose than a page test needs.

I will change the signature to take params (string Name, object Value)[] pairs and emit each one with AddAttribute. The call stays inside a single source location, so I use a constant sequence number, as Blazor expects for attributes added in a loop. With no arguments the array is empty and the page renders bare, as before. Existing callers that pass a builder lambda will probably need updating, and that still needs a look. A test should pin down that a named parameter reaches the page component once the layout has finished waiting for the user.